Three test classes in the test project each carry their own private copy of the code that plays the engine on the "NPtest" pipe. That code connects a client, waits for the server's Connected event, and reads length-prefixed UTF-8 messages under a 10-second timeout. The copies are nearly identical and can drift apart. I want one shared definition that every pipe-driven test uses, so that a fix or change to the engine side only has to be made once.

Right now this test class defines a private Timeout of 10 seconds and two helpers. ConnectEngine subscribes to MainPipe.GetInstance().Connected, opens a NamedPipeClientStream to "NPtest", waits for the connect and the event, then unsubscribes. ReadMessage reads a 4-byte little-endian length header and then that many bytes of UTF-8, each read wrapped in WaitAsync(Timeout). PipeTests has the same code. HomeFacePamTests has it too, except that it calls MainPipe.GetInstance() inline rather than holding it in a ServerPipe local. The behaviour is the same, so the difference is only cosmetic.

I'll move these into one internal static class, TestEngine, with Timeout, ConnectEngine and ReadMessage made public. Each test class then imports it with using static. That way existing call sites stay exactly as written, with no prefixes to add. I prefer this to a shared base class: xUnit test classes don't need inheritance, and a static import keeps each class independent. Once the copies are gone, this file no longer needs System.Buffers.Binary or System.Text, so I'll drop those usings. I'll keep System.IO.Pipes and the PipeCommunication namespace for now, since tests may still use them, but that needs a look. There is no behaviour change to test. The existing pipe tests passing unchanged against the shared helpers is the check that matters.